Creating a backup through the job location page never notices that the job has finished. The status is fetched once and the wait loop keeps re-reading that same stale response, so it always runs out its passes and reports the job as not completed even when the device is done. The BackupRestoreJob request document is also built with its root element in the SOAP envelope namespace rather than the backup/restore namespace that its own prefix declares. The goal is to have backups report completion correctly and send a well-formed job request.

In CreateBackup, the job location is rewritten to the device's https address and a request message, ch_requestMessage, is built. Then webClient.DownloadString is called once, before the do/while loop. Inside the loop, each pass sleeps 1000 ms, calls GetOperationStatus on response.Content, and increments counter. The loop keeps going while counter < 10 and the status is not "Completed". The existing comment already says the problem: the loop never sees a newer state. If the first read isn't "Completed", every later pass parses the same content, and we just wait about 10 seconds for nothing.

The fix is to move the download into the loop, after the sleep and before parsing. Then each pass asks the device again. I reuse ch_requestMessage as it is. That probably works, but I still need to check whether this webClient can send the same EapHttpRequestMessage instance more than once. If it can't, I would need to create a new message on each pass. Fetching after the sleep means the first read happens about a second in, which is fine for a job that was just submitted. The 10-pass limit stays the same, so the worst-case wait doesn't change.

Separately, the XML body builder creates the bkuprest:BackupRestoreJob element with the SOAP envelope URI. The xmlns:bkuprest attribute it sets then disagrees with the element's real namespace. I change the CreateElement namespace to the backuprestore 2009/05/22 URI so the element and its prefix declaration match.

A test should use a stub device that first returns a pending status and then returns "Completed". It should confirm the loop stops early. It should also check that the serialized root element's namespace is the backuprestore URI.